The offset lookup for the loud, average and soft positions compares the incoming position against a `Prescribed` enum, while callers pass positions from the threshold spectrum. If the two enums' integer values differ, the wrong offset is returned. The switch should be keyed on the spectrum positions that callers actually use.

The switch casts the cases from `Prescribed.Loud`, `Prescribed.Average` and `Prescribed.Soft` to int and compares them with the `position` parameter. Based on the comment about returning an offset for "soft", `position` is probably a threshold spectrum position, so matching it against `Prescribed` ordinals only works if both enums number these members the same way. I want the cases to use `ThresholdSpectrumPosition.SpeechLoud`, `SpeechAverage` and `SpeechSoft`. That way each position maps to `LOUD_PRESCRIBED`, `AVERAGE_PRESCRIBED` or `SOFT_PRESCRIBED` on purpose, not because the numbers happen to line up. The values added to `augmentedCompressionThreshold` stay the same.

I still need to check what the method does with positions that match no case, and whether `Prescribed` is used anywhere else or can go. Other callers may also need to pass spectrum positions consistently. A test should feed each of the three speech positions and assert that the result is `augmentedCompressionThreshold` plus the matching constant. A further check could use a spectrum position whose int value equals a `Prescribed` value but which is not a speech level, and confirm it no longer lands in these cases.